The spreadsheet base class makes every caller spell out the full argument list, even in the common case. Callers must pass the UseValue2 setting, the empty-range flag, or a plain address string each time. Code being ported and the new query and cell functions need the short call forms. The existing behaviour must not change.

The abstract spreadsheet class in LanteNor.Classes has only the full-signature members: get_Range, IsValidExcelRange with its flag, GetRangeValue2 with an explicit useValue2, and SetCellValue2 taking a string address. The new function classes and the new CellAddress type lead to calls like Range(s), GetRangeValue2(s), and SetCellValue2(value, cellAddress). Today those would not compile, or they would repeat AProviderFunction.UseValue2 at every call site. I want thin non-virtual wrappers on the base class, not new abstract members, so each concrete spreadsheet keeps one real implementation.

The one-argument IsValidExcelRange passes true. It needs a doc comment saying that an empty string counts as valid. SetCellValue2 depends on CellAddress.ToString keeping the sheet name and the $ markers. A test should pin down that each wrapper forwards to the full overload with the default value, especially the empty-string case. Overload resolution between the two GetRangeValue2 forms also needs a check.